Hand-added platform lines misbehave once the window has reloaded its line list, as after a restart. The added lines are not shown by their address, so they are hard to recognise. Deleting a row can remove a different line than the one selected, because after timing the grid's order need not match the stored per-platform order. Refreshing the platform lines is supposed to drop every hand-added line, but the file that remembers them can survive. The wanted outcome: added lines show by address after a reload, delete removes exactly the selected row's line from both lists, and refresh clears them for good.

When the window loads the line list in method_59, it reads the encrypted platform file from Class11.smethod_20(), but it does not read back which lines were added by hand. AppStatus.NewLines is left as it was, so after a restart the grid has nothing to mark those lines by. Ckb_RrfreshPTLine_Click deletes the platform file and a newlines file it locates at Class11.smethod_19() plus "\newlines.txt". Ckb_AddLine_Click probably writes to a relative "PTLine/newlines.txt", which I still need to confirm. If so, the refresh deletes a path that may not be the one written, and the hand-added lines would come back on the next load.

The delete handler is the clearer bug. It takes the row index selected in Egv_PTLineList and looks it up in pTLine.LineList, the list in dictionary_0 for the platform chosen in Cbb_LoginPT. The grid is built from Class11.ptbase_0.LineList, and after a reload that list is re-timed and puts the platform's own line first. So the two lists can hold the same addresses in a different order. The existing code already removes the text by value from both lists, which is right, but it picks the text from the wrong list. The grid row is an index into ptbase_0.LineList, so that is where the lookup belongs. After that, removing by value from both lists stays as it is.

For loading, I will read "PTLine/newlines.txt" through Class1.smethod_40 at the top of method_59 and deserialize it into AppStatus.NewLines. If nothing comes back, I fall back to an empty list so a missing file does nothing. I will point the refresh at that same relative path, so the file that is read is the file that is deleted. I would rather use one literal path in both places than try to work out what smethod_19 resolves to.

For the test, one added line is too weak: with a single entry, the order in which added lines are stored goes unchecked. I will queue two typed addresses, the first with a trailing "/path" that should be cut off, and add both. That pins the order as newest first, then the older one, then the platform's own line, with three grid rows and the address present in the decrypted file. Then I clear AppStatus.NewLines to act like a fresh start and call method_59. I wait until three speeds are timed and the platform's own line is first.

I find the row of the second address by its index in ptbase_0.LineList and check that the grid cell shows the address itself. Then I select that row and delete. ptbase_0.LineList must then be the own line followed by the first address. The dictionary_0 entry for "示例十娱乐" must be the first address followed by the own line, proving the right value left both lists despite their different order. The grid must have two rows, and the stored file must no longer contain the deleted address. Finally, refresh must report "平台线路更新成功！", leave only the own line, and remove "PTLine/newlines.txt".